When an approved client modification changes the first bank, the back office ends up with only the first two characters of the new account number and bank name. Both should arrive whole, otherwise the client's primary bank record is unusable for payouts and matching.

In this update path, the code binds PBANKACNO1 and PBANKNAME1 from BANK_ACNO1 and BANK_NAME1 through GetDatabaseValue with a length of 2. That value is probably the maximum length, so "60100099998888" becomes "60" and "ICICI BANK" becomes "IC". The bank address beside them is handled carefully in 20-character pieces, so the 2 looks like a slip rather than a deliberate choice. The transfer path elsewhere already passes 26 for PBANKACNO1.

I'll set the account number to 26 to match that transfer path, and the bank name to 51. I believe 51 fits the target column here, but I still need to check it against the table, because the transfer path uses 70 for PBANKNAME1. I'm only changing the lengths and leaving the address splitting and the rest of the statement alone. A test should run a modification with CHKBANK set and assert that the full account number and bank name are stored.